The Version() routine, which checks the database and records the program version, is hard to read. Its locals have meaningless names such as result, num, connectionInfo and oleDbCommand2. There is a stray statement that reads InitialDirectory and throws the value away, and a DateTime is declared with a default and then set to now on the next line. Please clean this up so a maintainer can see what each value is for. Nothing should change in how the path is parsed, how the dialog behaves, or what is written to Tab_Version.

Version() takes the GDE connection string from DALNOREX_Mainform.Conf. It cuts away everything up to and including "Source=", then splits the remainder at the first ';' into the database path and the trailing settings, kept in rest. If no ';' follows, Substring throws and the default GDEOBI.mdb path is used instead. The method checks whether that file exists and offers an OpenFileDialog if it does not. It then rebuilds the connection string, queries Tab_Version, and in one branch inserts the current version with the current time. The logic is fine to follow, but the names work against it. result holds a SELECT statement, not a result. num is the position of the ';' that ends the path. connectionInfo is the database file, not connection information. oleDbCommand2 is simply the insert command.

So this is a naming and noise pass. I will call the query string abfrage, the semicolon position ende, the FileInfo datenbankDatei, and the INSERT command insertCommand. The companion job-writing code gets the same treatment in the same pass, where oleDbCommand3 becomes insertCommand, and matching names across both places helps. I could have left the German/English mix alone and gone fully English. But the surrounding code already uses German identifiers like anzahlAufträge and DALNOREX_Mainform.Pfad, so German names for domain concepts fit. insertCommand stays English to match the other site.

Two statements can go with no effect. The discard of fileLoc.InitialDirectory is a plain property read whose value is dropped, and the next line assigns DALNOREX_Mainform.Pfad anyway. The DateTime now declaration with default(DateTime), followed by immediate assignment, collapses into one initialisation with DateTime.Now. The value used when the INSERT text is built is the same.

Edge cases are really about not disturbing anything. The IndexOf arithmetic, the Remove/Substring sequence, and the catch that falls back to the default path stay byte-for-byte the same apart from the renamed ende. The code that rebuilds the connection string, which strips and re-appends "; Persist Security Info = True" from rest, is untouched. I have to be careful that every use of each renamed variable is updated, especially result in the OleDbCommand constructor and num in both Substring calls. Otherwise the build breaks, or worse, a field or outer name gets picked up silently. A compile plus a search for the old names in this method should cover it.

A test should confirm that behaviour is unchanged. Cases: a connection string with a path followed by ';' and extra settings keeps those settings after the rebuild. A string without a trailing ';' falls back to the GDEOBI.mdb path. A missing database file still brings up the dialog starting in Pfad. In the branch that writes a new version row, the row in Tab_Version gets the same version number and timestamp text as before.